Entering 0 as the particle count, or loading a file with a malformed line, wipes out the running simulation and leaves an empty or half-filled particle set. A failed create or load should leave the current particles exactly as they were.

In createParticles the first thing that happens is that particles is set to a fresh empty list, and only then is maxMass computed as 30000 / number. With a count of 0 that division throws, but the running list has already been discarded. The file loader has the same weakness: it resets particles on entry and adds each parsed line directly. So a float.Parse failure partway through leaves a partial list behind. Whatever catches these exceptions, probably the form's handlers, can't restore what was lost.

The smallest fix is to hold off on touching particles until nothing can fail. In createParticles I'll compute maxMass before replacing the list. In the loader I'll parse into a local list and assign it only once the whole file has been read. A test should type "0" and a non-numeric count, and load a bad file, then check that the same list instance is still in place.